The chat-row check in the component tests builds its own fake row, scroll view and content objects by hand, with a hardcoded 300-pixel width. It never touches the chat panel or row prefab that the gameplay scene actually uses, so broken scene wiring would go unnoticed. The test should exercise the real chat panel: show it, add a row the way the game does, and confirm the text format, the fade-in, and that the row's preferred width matches the panel's actual scroll area rather than a fixed number.

Right now the test creates a "Row" with a LayoutElement and ChatMessageRow, a child Text, and a "Content" object under a "Scroll" whose sizeDelta is forced to 300×400. It wires mainText by hand, toggles the row inactive and active to trigger its enable logic, and asserts that preferredWidth is 300. That only proves the component works in a hierarchy the test invented. The prefab the scene builds through ChatRowPrefab, and the chat panel's content and viewport, are never checked, so a mismatch between them and ChatMessageRow's expectations would pass.

I want the test to use the gameplay scene's chat panel through Hud.chatPanel. I will show it, instantiate its rowPrefab into its contentRect, and call Init("Bob", "hi"). The formatted text check and the alpha going from 0 to 1 after Engine.Run(0.2f) stay as they are. The width assertion should compare against the rect width of contentRect's parent, because that is the scroll area the row should fill. A literal would only repeat whatever the scene builder happens to choose. Instantiating into an active parent fires the row's enable logic on its own, so the deactivate/reactivate trick goes away. The panel has to be shown first, or the layout and row setup may not run. For the prefab to be usable outside BuildGamePlay, Scenes should build the surprise, nymph, tutorial, chat-row, map-button and battle-button prefabs once in Register and keep them in static fields. BuildWorld, BuildGameUI and BuildMenu then read those fields instead of taking them as parameters.

The hand-built EnableDisableButton block in the same test has the same problem, so I am dropping it here. I still need to check whether that button's disabled colour and interactable behaviour are covered against real scene objects somewhere else.